Loading a day's acquired data works for remotes that record only analog (ADC) channels or only the port, but not for a remote configured for both. Each of its measurements is stored as an ADC block followed directly by a port block. Loading such a day should succeed and give the correct ADC channel values together with the correct port bytes, just as the single-mode remotes do.

The day-loading test already covers ADC-only remotes and a port-only remote ("PRT", Config.PortOnly). For these, Load_Acquired_Data returns 0 and fills TempRemote0ADCData or TempRemote0PortData. A PortADC remote writes each measurement as its ADC block, then its port block with no header of its own. The reader probably treats each record as one kind only, driven by the remote's config. It then either stops after the ADC part or reads the trailing port bytes as the next record, so the combined layout is misread. I plan to parse a mixed measurement as one unit: read the ADC samples for the configured channel count, then the port block that follows. I will not look for a second header, because there isn't one.

The test helpers need some work first. Remote needs to accept a channel count, and Write_Port needs a way to skip its header so it can append straight after Write_Analog. Those helper changes probably live beside this test. I will add a "MIX" remote at 0x33 with one channel: a three-sample ramp starting at 5 with step 1, then port bytes 1, 2, 3. I will select it with its own AssignedMAC and reload. The test should check that the load returns 0, that Channel0's corrected values are exactly 5, 6, 7, and that the port data is exactly 1, 2, 3. An exact match shows that neither block leaks into the other.